Two local variables in the race HUD drawing code have names that describe the wrong thing. The blend factor that slides the "finished position" badge from its corner toward a centred spot is named after a party horn. The byte that chooses between the small and medium fonts for in-race messages is called `spriteFont`, as if it held a font object. Anyone reading or changing this drawing code gets misled about what these values do. Please rename them to describe their real purpose. Behaviour must stay exactly the same. This is a readability cleanup only.

In the end-of-race block, a float is computed as Math.Min((endOfRaceCounter - 20f) / 40f, 1f). The comment above it already explains that this is a 0-to-1 blend used to slide the badge from its corner toward a centred spot. The value feeds linear interpolations of raceFinishedPositionX and raceFinishedPositionY in three branches. Those branches are full width or vertical two-way split, horizontal two-way split, and everything else. The variable is still called partyHornPositionAmount, though. Nothing in this calculation touches a party horn, so the name is probably left over from some other effect. A reader who sees it will look for a horn sprite that isn't there. I'll call it badgeSlideAmount, which matches the comment and says what the number does.

The in-race message block has a byte, spriteFont, that starts at 1. It is set to 0 when the medium-font width of the message exceeds maxWidth. In that case the width is re-measured with Text.smallFont. The byte is then passed to Text.drawText as its font selector. It is also tested (== 1) to pick which font's MeasureString height centres the text vertically. So it is a size selector, not a SpriteFont, and the current name suggests the wrong type. I'll rename it messageFontSize, since 1 means the medium font and 0 means the small one.

I'm renaming rather than restructuring. The code itself invites pulling the three interpolation branches into a helper, or replacing the byte with an enum. Either would change more than I need and would risk shifting the integer casts. The (int) truncation happens after the blend in each branch, so rounding depends on that expression shape. Other parts of the codebase are getting the same kind of cleanup. Examples are sw/sh in the pause overlay becoming boxCentreX/boxCentreY, przn becoming place, and the hard-coded 8 for the track count giving way to TrackConstants.totalTracks. A plain rename keeps this file in step with that work.

Edge cases are limited to making sure every use is caught. partyHornPositionAmount appears in both coordinates of each of the three branches. spriteFont appears at its declaration, in the fallback assignment to 0, and twice in the final drawText call. I should check that neither new name collides with an existing local or field in scope, because C# would reject a shadowing local in the same method. I also need to confirm the old names aren't referenced anywhere else in the method. Both are locals declared inside their blocks, so they can't be used outside them.

Nothing else should need to change. The Text.drawText signature stays the same, and the byte values 0 and 1 mean what they did before. The comment above the blend factor already says "badge", so it now agrees with the variable name and needs no edit.

A test should pin down that the output is identical. For a given endOfRaceCounter and each camera layout, the interpolated badge position should match before and after. Counters below 20 give a negative amount, and anything from 60 up clamps to 1. Both should be checked, along with values in between. For messages, one wider than maxWidth should still select font 0, and a short one font 1, with the same vertical offset. In practice the compiler enforces most of this, and a visual comparison of a finished race and a long in-race message is enough.